The user manager's trace output is hard to work with. Its messages are split across two tracer categories with cryptic abbreviated names: the method-entry and connection messages go to one, the communication-check messages to another. It also still spells severity levels in the old upper-case style, while the rest of the solution is moving to one naming scheme. Anyone filtering logs by component has to know both abbreviations to see all user manager activity. All user manager messages should appear under a single, clearly named component category, with severity levels named like those in the other components.

The user manager logs through `Logging.Write` with a tracer category and a `TracingLevel`. `UseLocalUserManager`, `UseRemoteUserManager` and `InitRemoteUserManager` write to `KnownTracer.UM`, at `INFO` for entry, finish and connection messages and at `DEBUG` when the `useRemote` flag flips. The ping check near the end of the class writes to `KnownTracer.UMA` instead. It logs at `WARNING` when the callback or the Local_UM communication fails and when communication is restored, and at `DEBUG` when communication is OK. So one component's output is spread over two categories. What `UMA` was meant to separate is unclear to me, and nothing in these calls depends on the split.

The cause is that the tracer categories were named per subsystem abbreviation rather than per component. The rest of the solution is being moved to component-named tracers in the same pass. CARIP moves from `BELROBEX_SNMPsrv` to `KnownTracer.CARIP`. ElementManager moves from a generic `KnownTracer.Method` to `KnownTracer.ElementManager`. The level names are changing to `Information`, `Debug` and `Warning` everywhere, including the InventoryManager code, which uses its own `KnownTracers` class. So in this file I point every call at `KnownTracer.UserManager` and use the new level names.

I considered keeping two categories, giving `UMA` a longer name of its own, so the communication checks stay separately filterable. I am not doing that. CARIP and ElementManager get one tracer each, and the ping messages already say "Local_UM" in their text, so they can still be found by content. One category per component is what a maintainer filtering logs expects. Keeping the old `UM` and `UMA` names as aliases beside the new one would only prolong the inconsistency. Whether the old members can be dropped from `KnownTracer` still needs a look across the whole solution.

The format strings and arguments stay exactly as they are, so anyone matching on message text sees no difference. The severities map one to one: `INFO` to `Information`, `DEBUG` to `Debug`, `WARNING` to `Warning`. No message is promoted or demoted. One behavioural effect is worth noting. The "Communication Local_UM => {0} OK" debug message now shares a category with the method-entry messages. Enabling debug output for the user manager therefore also brings in the periodic ping chatter, which was previously controlled by the `UMA` setting. Any tracing configuration that enables `UM` or `UMA` by name probably needs updating to the new category, or those messages may go silent.

Beyond this file, every other user of `KnownTracer.UM`, `KnownTracer.UMA` and the upper-case level names has to move in the same pass, or the build breaks once the old members go. The `KnownTracer` definition needs the `UserManager` entry. The `TracingLevel` enum needs the new member names, and I need to check that their numeric values keep the same order so level thresholds still compare correctly. The logging configuration files and any documentation listing tracer names should be checked too.

For tests, the main thing to pin down is that a call to `UseLocalUserManager` or `UseRemoteUserManager` produces its entry and finish entries under the `UserManager` category at `Information` level, with unchanged message text. A second test should drive the ping path with a failing result and confirm the warning lands under the same category at `Warning`. A configuration test that parses the tracing settings would catch a leftover reference to the old category names.